The player class has grown hard to read because of vague or misleading local names. In the damage method, a local shares its name with the `totalDamage` field, so every line has to be checked for which one it means. The gold and crit code use names like `fGold` and `tempRates` that explain nothing, and the constructor takes `m1` and `m2`. I want these names to say what the values are, across the player code and the related manager and mercenary scripts. Gameplay must not change: damage, crits and gold have to stay exactly as they are.

This is a readability pass, not a behaviour change, so every edit has to keep the arithmetic and the control flow exactly as they are. The worst spot is `playerTotalDamage`. It declares a local `Damage totalDamage` while the class also has a `totalDamage` field. The method builds the hit from `this.totalDamage` times `dragonBuffMultipler` and the crit multiplier. It then applies the tap effects to the local: ×5 for `isMultiplyEffect`, ×2 for `isExplosiveTap` and ×4 for `isExplosiveTapAds`. The code is correct today only because the field is always reached through `this.`. That is easy to break in a later edit, so I will rename the local to `hitDamage`. The result is one hit's damage, not a total.

The gold code has the same kind of problem. `fGold` sums the weapon, armor and mercenary gold multipliers applied to `gold`, plus the money buff when it is active. The result is then added to both `_playerCurrentGold` and `_playerTotalGold` on top of the base `gold`. That value is bonus gold, so I will call it `bonusGold`. I will keep the expression and the order of the additions exactly as they are. These are doubles, and reordering the terms could change the last bits of the result.

In the crit check, `tempRates` is the value from `UnityEngine.Random.Range(0f, 1f)`, compared with `playerCritChance` using strict less-than. I will rename it to `roll` and leave the comparison alone. The comment about a chance of 1 only missing when the roll is exactly 1 depends on that `<`. The same `roll` name fits the mercenary skill procs, which compare against `skillRate` with `<=`. Those checks stay inclusive, as they are today.

Two methods build a value only to return it on the next line: `playerTotalCritLessDamage` and the bonus-damage method that sums the weapon, armor, ally, hero and rebirth shares of `_playerBaseDMG`. I will return the expressions directly. The terms and their order stay the same, including `playerRebornCount / 100d`, so the floating-point results do not change. The comment with the 100-base, 5-rebirth example still describes the sum.

The constructor parameters `m1` and `m2` sit next to `mercenary1Socket` and `mercenary2Socket`, so `mercenary1Data` and `mercenary2Data` read more clearly. Renaming a parameter breaks every reference to it in the body, so I need to check the whole constructor and update any use of the old names. Callers pass arguments by position and should not care, but if any caller uses named arguments, it has to change too.

The same approach applies to the manager singletons, where `b` becomes `go`. It also applies to the quality sort helper, whose old name suggests it loads data when all it does is sort. For tests, this class needs to show that nothing changed. With fixed inputs, gold gained, crit and non-crit damage with each tap effect, the crit-less damage and the bonus damage should all match today's values. For the crit threshold, a roll just below `playerCritChance` should crit and a roll equal to it should not. If no such tests exist, a short before-and-after comparison with fixed random seeds is the minimum check.